Two wholesale-sale behaviours have no test coverage. First, when a saved wholesale slip is reopened for editing, saved again, and the payment dialog is then closed with Exit instead of Save, the slip must stay exactly as it was. Its active lines must not be dropped or changed. Second, when the branch uses old wholesale prices and the cashier types a customer's id directly, adding a product must offer the last price that customer paid for it. Regressions in either case would quietly lose sales or misprice goods, so automated tests should lock both down.

The test helper `Answering` runs an action while a 100 ms timer handles whatever window pops up. It accepts message boxes and counts plain `MessageBoxForm` boxes as database errors. It closes `DocumentPreviewForm` receipt previews. For a `FrmPayCus` payment dialog it optionally sets `txt_PayCusAmt` and then always calls `btn_Save_Click`. Because of that, every test that reaches the payment step goes through a completed payment. No test can drive the path where the cashier backs out of paying, and that is the path I need for the edited-slip case.

The smallest change is to let `Answering` press the dialog's Exit handler, `btn_thoat_Click`, in place of Save. I'm adding an optional boolean to pick it. I prefer this to a second near-copy of the helper, because the timer, the message-box counting and the preview closing should stay shared. The default keeps Save, so existing callers behave as before. If a caller passes both an amount and the cancel option, the amount is still typed into the dialog before Exit is pressed. That is harmless, and I'll note the option in the doc comment.

For the edit-cancel test I seed a wholesale customer `K00001` of type '08' on branch `S00001`. I also seed a stock row for `CF001` and an existing slip `W0000001` with trans_code '12', qty 3 and status 1. Then I open `FrmSaleWAuto` in edit mode on that slip, pick the customer through the `search_cs_id` lookup, and add `CF001` again with a Return keypress on `Txt_GoodsId`. After setting a remark, I call `btn_SaveNoprint_Click`, and the helper cancels the payment dialog that should appear. The assertion is that the active lines of `W0000001` still sum to qty 3. This matters because an edit might otherwise deactivate the old lines before payment is confirmed, and cancelling would then leave the slip with no active lines, or with altered ones. I'm not asserting on `Answering`'s error count here. The point is the state of the slip, not whether an error box appeared.

The second test targets `FrmSaleW` with `MyBranch.m_old_wsprice` set to true. I seed a previous '12' transaction for `K00001` and `CF001`, dated yesterday, with expprice 18000 in unit 'LY'. The customer is entered by typing into `txt_cs_id` through the existing `Enter` helper rather than through a lookup. That is the specific route I want to cover, since price lookup may be wired only to the lookup selection. After setting `Txt_GoodsId` and calling `BindGoods`, `txt_expprice` should read 18000.

One thing needs checking. `m_old_wsprice` is static state, so the test setup or teardown has to reset it. If it doesn't, the flag could leak into other price tests that run after this one. The earlier price test in this class already calls `BindGoods` against a price field, so I'll mirror its structure, and I'll close the form at the end as it does.

These are tests only. If either one fails against the current forms, that points to a real defect in the edit-save-cancel path or in the typed-id price path, and that defect would have to be fixed in the forms. I'll confirm both tests pass before relying on them.